The order-entry form binds its combo boxes to code tables using bare integers such as 34, 30, 41, 82, 7, 60, 26 and 65. From those numbers alone you cannot tell which list each combo shows, and a typo would go unnoticed. The same literal 26 for order statuses also appears in the dose-change code. Each binding should name its code table type through the project's existing code table type enumeration, so readers and reviewers can see what each combo loads. Every combo must load exactly the same list as it does today.

In the form's setup, `ctCodeTables` is taken from the app's `CodeTables` and then `BindComboBox` fills each combo from a fresh `CodeTableItemCollection` and a numeric code type. The mapping is 34 for `cboPreselectedOrders`, 30 for `cboPhaseType`, 41 for `cboScheduleType`, 82 for `cboTitrateUpDownType`, 7 for `cboNewDrugType` and all seven day combos, 60 for `cboNewDoseType`, 26 for `cboStatus` and 65 for `cboOrder`. The last three pass `false, true` as extra arguments. None of this is wrong at runtime. The problem is that the numbers carry no meaning. The comment beside the day combos has to explain that 7 is shared with the new-drug combo, because nothing in the call itself says what 7 is.

`Solsalio.Common.MethEnumerators.CodeTableTypes` already holds named members for these tables: `ctPreselectedOrders`, `ctPhaseTypes`, `ctDosingScheduleTypes`, `ctTitrateUpDownOrders`, `ctDrugTypes`, `ctDoseTypes`, `ctOrderStatuses` and `ctOrderTypes`. `BindComboBox` takes an int, so I cast each member with `(int)`. I am not adding an overload that accepts the enum. That would mean changing the framework-side `CodeTables` API for what is only a readability fix in the client. I write the type out in full in this file. The dose-change file can refer to it as `CodeTableTypes.ctOrderStatuses` because it already has the namespace in scope. Doing the same here would need a new `using`, and I don't want to assume it wouldn't clash with other names in the file, so I leave that as something to check later.

The main risk is a wrong mapping. Before trusting any name, I have to open the enum and confirm each member's value: `ctPreselectedOrders` is 34, `ctPhaseTypes` 30, `ctDosingScheduleTypes` 41, `ctTitrateUpDownOrders` 82, `ctDrugTypes` 7, `ctDoseTypes` 60, `ctOrderStatuses` 26 and `ctOrderTypes` 65. If any member has a different value, or if two candidate names look plausible for the same number, the swap would quietly change what a combo shows. That is the opposite of the goal. The "titrate up/down" name in particular ends in "Orders" rather than "Types", so I should check it is really the table behind 82.

The order, number and extra arguments of the calls stay exactly as they are, including the two `cboStatus` bindings on either side of `cboOrder`. I only replace the code-type argument. The comment above the day combos still says "code type 7". That stays accurate as long as `ctDrugTypes` is 7, and it helps a reader connect the name to the number. The selection step that follows, which picks the item with value 0 through each inner combo, depends only on the resulting lists, so it is unaffected.

Beyond this file, the same literal needs replacing wherever it encodes a code table. The dose-change detail code calls `GetCodeDescFromID(pOrderStatusId, 26)`, and that should use `CodeTableTypes.ctOrderStatuses` so order-status lookups name their table everywhere. I should probably search the client for other `BindComboBox` or `GetCodeDescFromID` calls that still pass raw numbers, though that search doesn't have to block this change.

For testing, the key point is that the enum values equal the old literals. A small test asserting that each of the eight members casts to its old integer would catch any later drift. Beyond that, opening the form and checking that every combo, including all seven day combos, shows the same items and the same initial selection as before confirms nothing changed for users.